The write-time deposit check looks at the wrong lines. A returned security deposit is never measured against what is held, so a return could push a dealer's deposit below zero. Vendor payments are measured against the deposit even though they are not drawn from it. Only returns and applications of the deposit should be checked.

Right now `DealerAccountWriteCheck` picks out positive lines of kind `VendorPayment` or `DepositApplied` and checks their total against `before.DepositHeld`. That pairing is wrong. `DepositEffect` reduces the deposit for `DepositReturned` and `DepositApplied`, not for vendor payments. The deposit methods in the account book also cap both `DepositReturned` and `DepositApplied` at the held amount. So the filter has to name `DepositReturned` in place of `VendorPayment`. The kind that is reported when no application line is present must also become `DepositReturned`. A posting that contains any `DepositApplied` line is still reported as `DepositApplied`, and the comment above that choice needs a look against this. The repository now sends `SettlementPayout`, `DepositReturned` and `DepositApplied` postings into the settlement check, so this filter has to match those deposit kinds.

A test should check four things. First, return lines of 60 and 50 against 100 held are refused. Second, a return within the held amount passes. Third, a payout line never trips the deposit check. Fourth, a posting with no debit lines returns early, before the ledger is built.